In the card-checking helpers, the variable names hide what the code does. `indexP` and `indexB` in `CanPlayMultipleCards` do not say which list each one walks. `duplicate` in `CheckForMultipleCards` suggests a duplicate check, but it actually tracks whether one value is at least every card. Rename these so the logic reads correctly, without changing any behaviour.

`CanPlayMultipleCards` walks two lists with two cursors. One cursor steps through `playing` on every pass. The other moves through `played` only when `playing[indexP] >= played[indexB]`, which also adds to `count`. The loop stops once the second cursor passes the end of `played`. The names `indexP` and `indexB` make it easy to mix the cursors up, especially since "B" matches nothing obvious. I'm renaming them to `playingIndex` and `playedIndex` so each name matches the list it indexes. In `CheckForMultipleCards`, the flag is true only if `values[i] >= _card[j]` for every `j`, with an early break on the first failure, so `coversEveryCard` describes it better than `duplicate`.

This is a pure rename. All comparisons, increments and the break condition stay exactly as they are. Both the flag and the cursors are locals, so no other code has to change. Behaviour does not change, so any existing tests of these two methods should pass unchanged. It is still worth having a test that checks the returned bool for a few hand-sorted `playing`/`played` and `values`/`_card` cases. That would confirm nothing was mistyped.